When the passport photo view is cancelled, the flow crashes with a null reference instead of ending quietly. Cancelling should be handled like taking no photos: skip the camera step and return an empty result, so users can back out without an error.

Right now the controller awaits ActionLink.ExecuteAsync on ShowTakePassportPhoto and reads existingImages.Count directly. If that count is above zero it forwards the images to GetPassportPhotoCamera. Otherwise it falls through to the empty-array result. The problem is that a cancelled view probably hands back null rather than an empty ObservableCollection. Reading Count on null then throws before the empty path is ever reached.

The smallest fix is the null-conditional form existingImages?.Count > 0. A null collection gives a null int?, and comparing that to zero is false, so null goes down the same path as an empty collection. That matches what cancelling means. I'll also reword the comment to name the cancel case. A separate explicit null check would work too, but it adds a branch that does the same thing as the empty case. I should still check what ExecuteAsync actually returns on cancel. A test should cover three cases: null goes to the empty array without calling the camera, an empty collection does the same, and a non-empty collection still calls GetPassportPhotoCamera.